When the hosts setting changes more than once, every change is reported with the same fixed before/after text. Successive distinct hosts edits therefore collapse into one tracked item instead of each appearing on its own. Each distinct hosts content should show up as a separate change.

In ChangeTracker, when a watched setting's value differs from the prior value by ordinal comparison, a SettingChanged item is made. For "hosts", the before side is always "기준점 내용" and the after side is always "내용 바뀜". The comment says every hosts change therefore hashes to the same Id, so later edits reuse the earlier item and are never recorded separately. I want the after text to carry something that differs with the content, without dumping the whole hosts file into the item. A short prefix of ConfigState.Hash(v), taken as the first 12 characters and put in parentheses after "내용 바뀜", does that. Repeating identical content still maps to one Id, while new content gets its own Id.

I keep the fixed "기준점 내용" on the before side, so the baseline is still never shown. I still need to check that ConfigState.Hash returns at least 12 characters, or the slice throws. I also need to check that nothing matches on the exact string "내용 바뀜". I'll update the comment. A test should make two different hosts edits and expect two distinct Ids. It should also confirm that reapplying the same content produces the same Id. Non-hosts settings should keep their raw prior and current values.